The QC main form has fallen out of step with the reworked measurement model. Its checks on measurement data type still use the old standard/sample value names, and its using list still pulls in namespaces this form does not need, some of which are probably being retired. The form should build against the new model and behave as before. Samples must still be refused until a standard is focused. Each sample must still be compared against the focused standard. Only new standard readings should refresh the standard grid.

The form sorts incoming readings by `EnumMeasureDataType` in four places. The sample-list property returns every entry in `MeasureDataList` whose type is the sample value and whose `GroupUid` matches `currentStandard`. The add-data method returns the "请先测量标样" message when a sample arrives with no focused standard. It passes `currentStandard` as the reference to `ConvertToViewMeasureData` only for samples, and standards get null. After adding, it calls `RefreshStandard()` only for standard readings. All four checks use `SampleData` and `TargetData`.

The shared model in `LorvaTix.Models` now names these values by role, `Standard` and `Sample`. The new `MeasureData`/`ViewMeasureData` classes and the local-library form already use `EnumMeasureDataType.Standard`. This form still uses the old names, so it no longer lines up with the enum. I could keep aliases for the old members on the enum so this file compiles untouched. I'd rather not: two names for one value make grid and tree filters easy to get subtly wrong, and the rest of the new code already uses the role names. So I rename the references here and keep every condition exactly as it is. `SampleData` becomes `Sample`, `TargetData` becomes `Standard`, and the `GroupUid` filter and null-reference logic stay the same.

While I'm in the using block, I'm dropping imports the form doesn't use: `GlossReLab.AppCode`, `DevExpress.Utils.Menu`, `DXErrorProvider`, `Models.BaseEntitys`, `XtraPrintingLinks`, `XtraCharts.Native` and `GlossMeter.Core.Entitys`. I still need to confirm that nothing else in the file depends on a type from one of them, for example an extension method or a type that also exists under another namespace. `Glossmeter.Entitys` stays. Other forms, the data handler and any persisted data that store or compare this enum probably need the same rename. I'll search the solution for `SampleData` and `TargetData`. If the enum value is written to the database or to settings as a name rather than a number, old records may no longer match, so I need to check how it is stored.

Tests should pin down the behaviour across the rename. Adding a sample with no focused standard returns the localized "please measure the standard first" message and adds nothing. A sample is converted against `currentStandard`, while a standard gets a null reference. A standard reading triggers `RefreshStandard()` and a sample does not. The sample list returns only samples sharing the focused standard's `GroupUid`, including ones not currently shown in the grid.